The audit end-to-end tests point the audit configuration at a loopback syslog receiver and a temporary buffer directory by writing straight into the configuration record the application itself reads. After these tests run, anything else in the same test process that reads the audit configuration sees the test's port, address, protocol and buffer directory instead of the shipped values. The audit tests should configure the audit trail without changing the shipped configuration record. The login test should also check that the audit source carries the expected enterprise site ID. The buffer-file check should stay simple and still skip the file that is being written.

Today `Configure` takes `AuditTrailUtil.AuditTrailConfig` and sets protocol, port, IP, buffer directory and audit type on it in place. That object is the shared record `AuditTrailUtil` caches for the process, and it is probably the same object the configuration layer hands out. So every test that runs afterwards reads a configuration aimed at 127.0.0.1 and a throwaway directory. The tests work only while nothing else cares about that record, and the results can depend on test order.

I want each audit test to work on its own copy. I will take the shipped record from `Factory.ConfigurationAccessLayer.AuditTrailConfiguration` and copy it with `DataItemsFactoryUtil.CopyDataObject`, using `DAIDictionaryUtil.ConfigDictionary` and the "DEFAULT" argument. I then change the copy, not the original. `Factory` lives in the Brokering utilities namespace, so the file needs that using. The component reads its configuration through `AuditTrailUtil`, so the copy has to end up there. The test already resets `AuditTrailComponent`'s static fields by reflection, so doing the same for `AuditTrailUtil`'s private statics `auditTrailConfig` and `configRead` fits the existing pattern. I set `configRead` to true so the utility does not go back and reload the shipped record over my copy. Adding a public setter to production code only for tests would be cleaner to call, but it would widen the public surface for a test-only need.

The reflection is brittle. If either field is renamed, `GetField` returns null and the test fails with a NullReferenceException rather than a clear message. That is acceptable in a test, but it is the first place to look if the test breaks. The old `Assert.NotNull(config)` is no longer needed, because the copy comes from the configuration access layer. If that record were missing, the copy call would probably fail on its own. After a test, `AuditTrailUtil`'s cache still points at the last copy. I should check whether any other test reads the audit configuration through that cache rather than through the configuration layer.

The new using probably brings a second type named `Match` into scope, so `Match` in `ReceiveUdp` becomes ambiguous. I will write it as `System.Text.RegularExpressions.Match` there. The `none` XNamespace field is unused, so I will drop it while I am here.

In the buffer test, the file list comes from the directory listing. The extra `File.Exists` filter adds nothing: a file that disappears between listing and reading throws FileNotFoundException, which is an IOException and is already caught. The catch is really there because the file still being written is locked. I will remove the filter and add a short comment saying so. The assertions stay the same: two files, two lines, each ending in ">16".

For coverage, the login record test already checks the host name in `AuditSourceIdentification`. I will also assert that `AuditEnterpriseSiteID` is "EvvaVex", so the source block is pinned down more fully. The main property to protect is that running the audit tests leaves the record from `Factory.ConfigurationAccessLayer.AuditTrailConfiguration` unchanged. The existing UDP, TCP and buffering tests must still reach their own receivers through the copied configuration.